In hot seat with a pad per player, the setup phase cannot be finished with the pads alone: after taking a marker with A, a player still has to click the good in the box with the mouse. Each player should be able to pick the good the box focuses by pressing A again, so pad-only setup works end to end.

The pad-only hot seat test has each player aim the virtual cursor at its marker, press A, and then call OnClick on the Knights box button directly. That last step stands in for a mouse click, so the test does not really prove pad-only play. I want the second A press to take the good the box currently focuses, which the test is probably counting on being Knights. I also want A, once the prepare splash may be dismissed, to both remove the splash and pick the marker under the cursor. That is why each player's turn starts by running ten frames before the cursor is moved.

The test should pin down the full sequence: a wait, cursor on the marker, A, A, then Y to get ready, for both pads. After that the setup panel is closed and each pad controls its own squad, including the spare player-1 pad. I will update the comment above the test to describe taking the focused good. The input handling that makes this work still needs checking in the setup code. In particular, a single A must not both close the splash and skip the marker pick, and the second A must go to the box rather than the map.